This core POS file does not build cleanly. Its `using static DALLALIN.RMS.BusinessLogicCommon.Enums.Role` directive no longer matches how `Role` is defined, since other files import `Role` as a namespace. The header also carries several imports nothing in the file appears to use. The file should compile with only the namespaces it actually needs, and its behaviour must stay the same.

The header pulls in `Role` with `using static`, which only works if `Role` is a type. Other files in the project import `DALLALIN.RMS.BusinessLogicCommon.Enums.Role` as an ordinary namespace or through a `Role =` alias. So `Role` is probably a namespace now, and the static import either fails or no longer brings in what the body expects. I'll switch it to a plain namespace import, which should resolve the unqualified role names as before. The other files use an alias, probably because they write `Role.` in qualified form or have name clashes. Nothing suggests this file needs an alias, so I'll keep the simpler form unless the build shows an ambiguity.

I'll also drop imports that look unused: Database.Models, Enums.Customer, Enums.Tables, LogicModel, MenuLogic.Models, ViewModels and DAL. This matches the same cleanup in the sibling files. The risk is extension methods or types reached only through one of these namespaces, and the compiler won't name those when another overload still binds. So I need to build the whole POS project and check that no member falls back to a different overload. There is no runtime change, so the thing to pin down is that the project builds and the existing behaviour tests for this class still pass.